The device manager's public property for reaching the decoder accessor is spelled "DecoderHelpler", a typo that every caller has to repeat. It should be called DecoderHelper. The decoder list setup also carries dead null-and-clear steps that make the code harder to read.

The property that returns the DecoderAccesser is named DecoderHelpler. Renaming it to DecoderHelper changes the public surface, so every reference elsewhere in the project needs updating too, and that probably spans other files. A compile-only fix is enough, since only the name changes and the getter body stays the same. While I'm in the file I'm also removing the noise around DecoderList. In the private constructor, the existing comment already says the list is always null in a fresh instance, so checking and clearing it, then assigning null, does nothing before the new DeviceProfileCollection is assigned.

In the reset path, assigning null right before assigning a new collection is also redundant. The comment about old holders seeing the cleared list is unaffected, because I still replace the list with a new instance. What needs a look is whether DecoderList's setter has side effects, such as events, that could fire on a null assignment. If it does, dropping that step changes behaviour. Otherwise a test only needs to confirm that DecoderList is non-null and empty after construction and after reset.